The storey name that `Routine.getPianoFromCaratteristiche` returns for an element carries a leading space, for example " Piano terra" instead of "Piano terra". That space ends up in stored and displayed storey values, and callers keep trimming it themselves. The function should return the clean storey name.

Right now the storey name is pulled out of a value shaped like "IfcBuildingStorey | Primo piano" and comes back with its leading space. The test for the window's storey expects " Piano terra" with the space. Another test calls `.Trim()` on the result before comparing, so callers already work around the problem. The cause is probably a split on the "|" separator whose right-hand part is never trimmed. I'd rather fix this once inside `getPianoFromCaratteristiche` than keep adding trims at every call site, including the code that fills the PIANO column when linking records.

The tests then need to expect "Piano terra" with no space and drop the compensating `.Trim()`. The case where the value is an `IfcBuilding` rather than a storey should still return an empty string. It is worth checking the other callers too: any that trimmed, or that compared against a value with the space, need to change with this.